The rounded-border painting code declares a rectangle from ClientRectangle and then immediately overwrites it. The result mixes the stale copy's X with ClientRectangle's other fields. The outline should come from a single clear expression of the client area shrunk by one pixel, so the intent is obvious.

In the paint handler, I first fill a rounded gradient path over ClientRectangle. I then build rect1 for the border outline. Right now rect1 is assigned ClientRectangle and then reassigned on the next statement. That statement takes X from the old rect1 but Y, Width and Height straight from ClientRectangle. The result is the same, since rect1 was a copy of ClientRectangle, but a reader has to check that to be sure. The first assignment only supplies X to the next statement, and the inconsistent source for X suggests a partial edit. The existing comment already explains the minus one on width and height: a one-pixel pen on the full rectangle would draw its right and bottom edges outside the client area.

I am collapsing this into one declaration built entirely from ClientRectangle, and the comment stays in place above it. This is simpler than keeping the temporary and using rect1 consistently, because the temporary adds nothing. The change keeps behaviour, so the border drawn with SystemColors.ActiveBorder and RoundCorners at radius 5 should look identical. A visual check that the right and bottom edges stay visible is enough.